Configuring several temperature sensors together breaks when their offsets differ. If I select two temperature sensors of the same type with different offsets and only want to apply comments, leaving the offset alone, Save fails instead of applying the type and comments. Each sensor should keep its own offset unless I choose to apply a new one.

In the configure form, when the chosen sensor type is a temperature type, the code loops over the selected sensors. Any sensor that keeps the same type and an offset equal to long.Parse(txtOffset.Text) is taken out of curIDs, so its dependents are not reconverted. That comparison runs even when chkApplyOffset is unchecked. With mixed offsets the offset box probably holds nothing parseable, so long.Parse throws and the save never happens. I want the offset comparison to apply only when chkApplyOffset is checked. An unapplied offset stays as it is, and a sensor whose type is unchanged doesn't change its readings, so it can be dropped. Short-circuiting on !chkApplyOffset.Checked does this without guarding the parse elsewhere. When the offset is applied, it still has to parse, and I'll update the comment to say so.

The test sets sensor a to type 3 with offset 10 and sensor b to type 3, then selects both and applies only comments. It checks that both sensors end with comments 'Kiln' and type 3, and that a's offset is still 10.